In IsMailboxOverReceiveQuota, the local variable holding the mailbox's current size is called "limit", and the one holding the configured receive quota is called "recv". The variable named limit is therefore not the limit, which makes the quota comparison and the warning messages easy to misread and risky to maintain. The local names should describe what each value actually is: the current byte size and the receive limit. The method's behavior, return values and logged text must stay exactly as they are.

The method parses two columns from the first row of fudt. It parses "bytesize" into a local called limit and "Receive" into a local called recv. If recv is negative, the receive quota is treated as unlimited. In that case the method returns false while limit is below 2147483000L, and otherwise it warns and returns true. If recv is not negative, it returns false when limit < recv, and otherwise it warns and returns true. The real problem is naming. The "bytesize" value is the mailbox's current size, but it is called limit, and it sits next to a real limit. Anyone reading "if (limit < recv)" would think two limits are being compared.

I'll rename limit to byteSize, which matches its column, and recv to receiveLimit. I'm choosing a plain rename over also rewording the error strings or fixing the "recieve" typo in the warnings. Log text may be matched by monitoring elsewhere, and that still needs a check before the wording changes, so the output stays byte-for-byte the same. The renames have to reach every use: both TryParse out arguments, the negative-limit check, the 2147483000L threshold check, the final comparison, and both Logging.Warn concatenations. These are locals, so nothing outside the method is affected.

Since behavior doesn't change, a test should pin down the current semantics. A negative Receive with a size below 2147483000 returns false. A negative Receive with a size at or above that threshold returns true and warns. A size below the receive limit returns false. A size equal to the limit returns true. Unparsable bytesize or Receive values return false and set LastError.